The slider panel paints its track, tick marks and thumb only through the visual-style track bar renderer. When the application runs under Mono, visual styles are unavailable or lack the track bar parts, so this painting fails or leaves the slider blank, and the panel is unusable. The slider should still appear wherever visual styles are missing: a recessed track, evenly spaced tick marks across the tick area, and a downward-pointing thumb whose look follows its normal, hot, pressed or disabled state. Systems that do have visual styles should look exactly as they do now.

The slider panel's paint routine takes the track, tick and thumb bounds from GetSliderControlTrackBounds, GetSliderControlTicksBounds and GetSliderControlThumbBounds. It then calls TrackBarRenderer.DrawHorizontalTrack, DrawHorizontalTicks (with GetSliderRangeTickCount and an etched edge) and DrawBottomPointingThumb with a TrackBarThumbState it works out from the mouse. Each of these calls assumes visual styles are present. Under Mono they either are not, or they lack particular track bar elements, so the renderer can throw and the slider never gets painted. The application is being made to run without user32 in other places too. The title bar, for example, is getting a managed drag for when PostMessageW is missing. This painting code needs the same kind of fallback.

I am checking each part on its own instead of using one switch for the whole slider. The track only needs TrackBarRenderer.IsSupported. When that is false, ControlPaint.DrawBorder3D with a sunken style gives a plain recessed groove. For the ticks and the thumb I am adding a small static helper, IsTrackBarElementDefined. It requires IsSupported first and then asks VisualStyleRenderer.IsElementDefined about the specific element: TrackBar.Ticks.Normal for the ticks and TrackBar.ThumbBottom.Normal for the thumb. The order matters. IsElementDefined should not be consulted when visual styles are not supported at all, so the helper short-circuits on IsSupported. Checking per element also covers a renderer that can draw a track but has no tick or thumb part. A single top-level IsSupported check would miss that case. Wrapping each call in a try/catch would hide genuine failures and would still throw on every paint.

The fallback ticks are vertical lines in SystemPens.ControlDark, drawn from the top of the tick bounds to Bottom - 1. They are spaced so the first sits on the left edge and the last on Width - 1, using integer arithmetic (Width - 1) * i / (tickCount - 1). With exactly one tick that expression would divide by zero, so in that case the single tick goes at the left edge. With a count of zero or less the loop draws nothing.

The fallback thumb is a five-point polygon. It is flat across the top, its sides run down to Bottom - 1 - tip where tip is a third of the height, and it meets at a point centred on the bottom edge. Using Right - 1 and Bottom - 1 keeps the outline inside the bounds. For the fill I map Normal to SystemBrushes.Control and Hot to ControlLight. Any other state, which here means pressed or disabled, uses ControlDark. The outline is drawn in ControlDarkDark. The thumb-state calculation itself stays as it is, and I pass the same value to both paths.

Nothing outside this paint routine has to change. The bounds helpers and the tick count are reused unchanged, and the remaining bar drawing after the thumb is left alone. System.Drawing types such as SystemPens, SystemBrushes and Point are probably already imported in this file, since Rectangle is used unqualified. Border3DStyle also appears unqualified, so whether System.Windows.Forms is imported still needs a look.

For testing, I can't easily unit-test paint output. On Windows with visual styles, a rendering check should show the panel pixel-identical to before, because every condition is true there. Under Mono, or with visual styles turned off, painting must not throw. It should show a sunken track, ticks at both ends of the tick bounds, and a thumb that darkens while pressed and lightens while hovered. Tick counts of one and zero should also be exercised to confirm there is no division by zero and no stray line.